A popup that closes itself after four seconds sometimes closes the wrong popup. If another popup was opened on top in the meantime, that one gets dismissed instead. The auto-close should only ever dismiss this popup, and only if it is still open.

Right now the method in BaseXamarinApp.Views.PopUp waits four seconds with Task.Delay(4000). It then checks only that PopupNavigation.Instance.PopupStack.Count is above zero and calls PopAsync(true), which pops whatever is on top. If the user opened another popup in that window, that newer one is closed and this one stays. If this popup was already closed and some other popup is showing, that one is closed wrongly too.

I'll change the guard to check whether the stack contains this page, and use RemovePageAsync(this, true) so the removal targets this page wherever it sits in the stack. For that Contains call I need System.Linq. Keeping the Count check and comparing the top page would still do nothing when this popup is buried under a newer one, so targeting the page directly is better. A test should open this popup, push a second popup before four seconds pass, and confirm that only the first is removed. It should also check that nothing is popped if this popup was dismissed early.